After the ghost is spotted in the victim's light, it flees but stays at the enlarged size it had while being held, because the forced release does not restore its normal size the way an ordinary release does. Also, a boo that gets interrupted (cut short by listening) leaves the ghost thinking it is still booing. The ghost should return to its own size whenever it is forcibly let go, and an interrupted boo should end cleanly. The spotting scenario test should cover both.

Right now `ForceReleaseGhost` only broadcasts "GhostForceReleased". The ghost keeps whatever scale `scaleOnTouch` last set. That is the hold scale when the player was dragging it into the victim's light. A delayed `SetHoldScaleDelayed` coroutine may also still be pending and could apply the hold scale after the release. So in the forced path I stop that coroutine and set `scaleOnTouch` back to `defaultScale`. Doing it only in the handler that reacts to the broadcast would leave the pending coroutine free to win.

`Listen()` sets `listening`, force-releases touch and moves the ghost. If a boo is in progress at that moment, the boo never reaches its own end, which is probably where `isBooing` gets cleared. It then stays true indefinitely. Clearing `isBooing` inside `Listen()` is the simplest fix, since that is the one place that cuts a boo short. Alongside this, the ghost's soap and chili particle arrays should be emptied when those children are destroyed, so eating soda or chili later finds no destroyed particles to toggle.

The spotting test should exercise the interrupted boo. I tap boo about 1.5 seconds in, then wait the rest of the original 14.5 seconds. The ghost may no longer sit where it did, so the drag should start from `Screen(ghost)` rather than fixed pixel coordinates. I record `ghost.localScale` before that drag. Once the ghost has fled above y 0.5, its x scale should match the recorded value to two decimals. The BooButtonPressed count becomes 1, which is the cut boo only. The tap made while the ghost is locked must still not register.